The Z-axis timer test checks the encoder label by recomputing its expected value from the same configured ratio the window uses. If the configured ratio is 1, or the window applies it wrongly, the test still passes. The test should force a known encoder scaling, assert a fixed displayed value, and leave the shared motor configuration as it found it.

Today TimerShowsWhatTheControllerReports sets the Z encoder position to 3 and expects labAxisZEncode to show 3 times para.encodeRstio, formatted to four decimals. That expectation mirrors the production arithmetic rather than checking it. With a stock configuration the ratio is probably 1, and then the test cannot tell a correct conversion from no conversion. I want the test to pick the scaling itself. I set para.encodeUnits to half of para.units, so the encoder-to-position factor should be 2. The label must then read "6.0000" as a literal. This probably assumes encodeRstio or the display follows encodeUnits against units. I still need to check how that ratio is derived at runtime, and whether units/2 divides cleanly for the configured values.

The parameter object comes from Config.AppConfig.Config.dicMotorParameter, which is shared by every test and by the window. So I read para and save the original encodeUnits before the window is created, and restore it in a finally block. A failing assertion then cannot leak the altered value into later tests, including the new controller tests that use Global.motorCtrl. The try/finally sits inside the using, so the restore runs before the window is disposed. The other assertions stay as they are: count, speed, units, limit inputs and the stop/reset at the end.